The ad manager writes its breadcrumb log messages by passing fixed strings through string.Format even though none of them have placeholders or arguments. This adds a pointless formatting call on every ad event, makes the code noisier to read, and makes it look as if values are being inserted when they are not. Any brace that ever ends up in one of these literals could also make formatting throw at runtime. The breadcrumb calls should log their constant messages directly, and the text each one writes to the report must stay exactly the same.

Throughout AdsManager, the breadcrumb calls to Reports.BreadCrumbsReport.Log wrap a plain literal in string.Format. Examples are "ADS - Show Admob Premium Ad", "ADS - Show Incentivized Ad" and "ADS - Interstitial ad hided". None of these literals has a format item, and no argument is passed. So string.Format just returns its input, after scanning it for braces and usually building a new string. It sits in the ad state callbacks: hidden, failed, incentivized_result_complete and incentivized_result_incomplete. The calls add nothing and only invite confusion.

The fix is to pass each literal straight to Log. I'm not adding a helper or a constant table. The messages are used once each, and a wrapper would only move the clutter somewhere else. I also considered string interpolation, but that doesn't fit because there is nothing to interpolate. The plain literal is the simplest form that keeps behaviour the same.

The main edge case is that the logged text must stay byte-for-byte the same, since someone may be searching or grouping breadcrumbs by these exact strings. That means I keep the existing wording, typos included, such as "hided" and "conpleted". Fixing the spelling would change the report output, which is outside this cleanup. string.Format on a literal with no braces returns the same characters, so dropping the wrapper doesn't change what gets logged. I should also check that none of these literals contain a brace before dropping the call. If one did, the current code would either throw or collapse a doubled brace, and the output would change. None of the ones I'm touching do. Calls elsewhere that really format values, if any, stay as they are.

Nothing else needs to change. The Log signature takes a string either way, and the surrounding logic stays exactly as it is: the fetch calls, the Time.timeScale resets, the audio listener unpause and EventManager.OnWatchVideoCoins. It's probably worth a quick look at other callers of BreadCrumbsReport.Log in the project for the same pattern, but this pass is limited to this class.

A test, if there is a way to capture breadcrumbs, should drive each ad state through the callbacks and check that the recorded messages match the current strings exactly. That covers the show paths for the Admob and incentivized ads and the hidden, failed, complete and incomplete states. It guards against anyone "tidying" the wording later without noticing that the report text is observable behaviour.